On the customer basic data form, the custom item combo boxes (combo_custom01 and the others) do not reliably offer the comments registered in MST_COMMENT for their own field. A new customer should start with the registered choices listed and nothing picked. Whatever the user picks should be saved into the matching CUSTOMnn column of MST_USER, with the other custom columns left empty, and should come back when the customer is reloaded. Staff use these fields to tag customers, so a wrong or empty list, or a value saved in the wrong column, loses that information.

Today global.Set_Combo_コメント takes the combo and a value. It always works out the MST_COMMENT field from the combo's Tag, or its Name if Tag is empty. It reloads the items from MST_COMMENT ordered by DISPLAY_NO and then sets combo.Text to the value. Filling the list and choosing a value are therefore one step. A caller cannot ask for another field's comments, and cannot just fill the list without also setting the text. For the custom combos on the customer form, I want to fill the list once when the form starts and set the chosen value separately when a record loads or is cleared.

I will change the second parameter to the field name. An empty string keeps the old rule: Tag, then Name. The method will only clear and refill the items. Every existing caller that passes a value has to change: it should pass "" or a field name and then set the value itself, probably through Set_ComboValue or by setting Text. I still need to check each call site. The customer form and the customer search form also get an explicit Name in InitializeComponent. I should check whether any lookup relies on the form name.

The test should insert a single 'combo_custom02' comment, 'VIP', with DISPLAY_NO 1, and then check several things. combo_custom02 should list exactly that item. After choosing it and saving, MST_USER for USER_ID 1 should have "VIP" in CUSTOM02 and empty strings in CUSTOM01 and CUSTOM03 through CUSTOM18. That catches values written to the wrong column or leftovers from other combos. After Btn_新規 and reloading by ID with Enter, combo_custom02 should show "VIP" again.